When the rider reaches a SandTime pickup, the stage can be completed and paid more than once. This happens because several of the bike's colliders can enter the same pickup. The wrong pickup can also be removed. Each pickup should count exactly once, and the pickup that was actually touched should disappear.

Right now OnTriggerEnter2D in SandTime bails out only when Player.dead is set. Every other collider entering the trigger runs the whole completion path again: it sets stageComplete, refills NOS and applies the stage reward. The bike has several colliders, such as the player body and the front wheel. Destroy does not take effect until the end of the frame, so a second collider entering in the same step collects a second time. The cleanup also calls Destroy on whatever GameObject.FindGameObjectWithTag("SandTime") returns first, which need not be this pickup.

I'll add a per-instance collected flag to the early-return check and set it before anything is paid. The stageComplete static won't work as the guard, because other code probably resets it. A per-instance flag keeps separate pickups independent. I'll also destroy gameObject itself. The track looper has the same tag lookup and needs the same fix: it should destroy collider.gameObject. A test should touch one pickup with both Player and FrontWheel in one frame and expect stageCount to be 1.